Login and verification callers currently have to pass the signed-in user and accept a success callback that also takes a SupportLogin, even when they only care about the response. Callers need a simpler way to update the current user, so they don't repeat AppConfig.User and discard an argument they never use.

Today WebServiceCaller has one UpdateUserAsync. It takes a Models.AppUser, the password and new password, and a success callback of type Action<LoginTxResponse, SupportLogin>. It also takes fail and multiple-context callbacks and the optional provider, demo, oidcSession, supportLogin and totp arguments. Callers acting on the signed-in user have to pass AppConfig.User themselves and write a two-argument success handler. The presenter calls it with named arguments, and those names have to match the method's actual parameter names: user, password, newPassword, successCallback, failCallback, multipleContextCallback, selectedProvider, isDemo, oidcSession, supportLogin, totp.

I'll add an overload that drops the user parameter and takes an Action<LoginTxResponse>. It forwards to the full method with AppConfig.User and wraps the callback so the SupportLogin value is ignored. I'm keeping a separate overload instead of changing the existing signature, because callers that need SupportLogin still rely on it.

One thing to check is overload resolution. Named-argument calls that pass user still pick the full version. A lambda success callback may need care so it doesn't become ambiguous.

AppConfig.User can be null. In that case the forwarded call behaves exactly as if null had been passed explicitly.

A test should confirm that the short overload forwards every argument unchanged and that the success callback gets the response.